When splitting by month or a coarser mode, the splitter adds a warning that undated items went into a group of their own. That outcome is expected, since the Undated group already shows it, so the warning is noise. Please drop it.

After grouping, the code looks up the "Undated" entry in byName. When job.Mode is at or beyond SplitMode.ByMonth, it appends a count message to job.Warnings. So in those modes any calendar with an undated event sets HasWarnings, even though the result is correct and the Undated group is already listed among job.Items. I will delete that check and leave grouping and the returned groups as they are. I will also drop the summary comment on Split, since the new behaviour is simple enough without it.

The separate warning about undated items being left out by a date range is a real loss of data, so it must stay. The tests should keep asserting that exact message. GroupsByMode should no longer expect HasWarnings for ByMonth and coarser modes. Any UI code that shows warnings probably needs a look so it does not rely on this message.